The password manager window can throw exceptions in Unity's IMGUI. Unity runs OnGUI once for a Layout pass and again for each event, such as a click, a keypress or a Repaint. Typing in or clearing the search box can show a different set of controls in the event pass than Layout planned, and so can a status message such as "Password copied to clipboard!" running out. Each pass of a frame needs to draw the controls its Layout pass planned, with the message still timing out.

Today `PasswordManagerGui` reads `_filterText` right after `GUILayout.TextField` returns. It uses that value to decide whether to draw the Clear button and how to filter the list. So a keystroke handled in the event pass changes the controls mid-frame, after Layout has already sized them. The status timer has a similar problem. It subtracts `Time.unscaledDeltaTime` on every OnGUI call, so it drains once per pass and not once per frame. It can also blank `_statusMessage` in any pass, which drops the label between Layout and Repaint. My fix snapshots the filter into a local before the TextField and uses it for both the button and the filter. Typing then takes effect from the next frame. The timer ticks only on Repaint, and the message is cleared only during Layout. I prefer this to patching layout errors, because it keeps the control list identical within a frame.

The test host needs to mimic Unity more closely. Click and type set a MouseUp or KeyDown event, and each frame runs Layout before each event pass and before Repaint. Teardown resets `unscaledDeltaTime`. The tests should assert no "[Exception]" while filtering or clearing. With a 0.25s delta, the copy message should show, expire without exceptions over repeated frames, and then be gone.